The catch blocks around parsing updateProductId copy the exception message into a local that exists only to be passed straight to LogTool.WriteExceptionLog. Across the installer this pattern leaves pointless locals behind. The handlers should read cleanly and keep the same log output.

When parsing args[1] into updateProductId fails, both the update branch and the patchupdate branch catch the exception. Each stores ex.Message in a local called errorInfo and then concatenates it into a WriteExceptionLog call before returning ExeType.eOther. The local does nothing. It is the same habit seen elsewhere in the project, where catch blocks assign the message to a throwaway variable only to touch the exception. I plan to pass ex.Message into the log call directly. Log text and return value stay exactly as they are.

These two handlers do log, so they still need the ex binding. In the handlers that only swallow errors, I can drop the binding and write catch (Exception). The log prefixes "update error: updateProductId" and "patchupdate error: updateProductId" stay untouched. The later ValidProductInfo check is not affected. A test should pin down that a non-numeric args[1] still produces eOther and writes the same log line.